The file tools menu that the trend viewer's context menu is built from lets you view a file's history, but it offers no way to view a recorded file again with its temperatures corrected for a different emissivity. A temperature-correction history entry exists, yet users cannot reach it from the viewer. Add it to the file menu, next to the plain history entry. Choosing it should ask for the effective wavelength and the new emissivity, then reload the open file in the same viewer with each reading corrected. That lets users re-evaluate pyrometer recordings without any outside tools.

The file-tools menu class keeps one private field per file entry: open, view history, recently used files, save, save as, and so on. Each field is filled in the construction block by a protected overridable create function, so subclasses can swap or suppress an entry. Each field is then added to DropDownItems only if it is not Nothing, and ItemCount is bumped so the separator logic knows whether the block produced anything. The temperature-correction history item already inherits from ToolMenuItemCarSystemFileViewHistory, but this menu never creates it, so it never appears.

I follow the existing pattern exactly. That means a field, a protected overridable createToolMenuItemCarSystemFileViewHistoryForTemperatureCorrection that returns a new instance, and a read-only property beside the plain history property. The field is created right after _viewHistory and added right after it in the drop-down, under the same Nothing guard and ItemCount increment. A subclass can return Nothing from the factory to hide the entry, the same way it can for the others. Wiring the item up in the dialog or viewer instead would skip that override point and the shared ordering. Nothing in this file pins the position; placing it after history is simply the sensible grouping.

Some other files have to change too. The factory calls a parameterless constructor, so the correction item needs a Sub New() alongside its fileManager/explorer one. That item also moves into the namespace this menu lives in, with its imports and resource reference adjusted to match. The offline viewer has to apply Pyrometry.Temperature.CorrectEmissivity to each sample it reads, and it implements IIOFile. The comment viewer's constructor now calls SetDrawArea before adding the draw area to Controls, which probably matters for menu setup.

A test should open a data log in the trend viewer dialog and find exactly one correction item in its context menu. It clicks the item and answers the "Effective wavelength (>0):" and "New emissivity (1..100):" prompts with 2.35 and 50. It then checks that both prompts were asked, that no other box opened, that the same viewer was reloaded, and that the point count is unchanged. Finally it checks that the third value equals CorrectEmissivity of the original value.